When taking a picture fails, the view model still signals that the picture was saved, right after showing the error dialog. Framegrabs are reported with the requested path even when nothing was saved, and the captured stream is never disposed. Listeners should only hear about pictures that actually exist on disk, at their real location.

Today the catch block in TakePictureAsync logs the exception, writes an event log entry and shows the dialog, but it does not return. Execution falls through to InternalRayfinPictureSaved, so subscribers react to a save that never happened. I want the catch to reset IsTakingPicture and return, so a failure leaves the busy flag cleared and raises no event. In the framegrab path, the stream from pictureTaker.TakePictureAsync is left open, and FramegrabTaken fires with the requested path even when SavePictureAsync returns null.

I'll put the stream in a using declaration and report the FileInfo's FullName rather than the requested path. When the save returns null, pic!.FullName throws, and the existing catch turns that into the generic error dialog. That sends a null save down the same path as any other failure. A separate null check with its own message is also possible, but I'm not adding one. Alongside this, the stream-only SavePictureAsync in the saving service closes the stream in a finally, so a failed format detection doesn't leak it either. Tests should check that a throwing picture taker raises no saved event and leaves IsTakingPicture false, that a null save raises no FramegrabTaken, and that a successful framegrab reports the saved file's full name.